When an enemy fires a Gun, the shots go wherever the owner's camera faces, not where the gun points. An enemy turns its gun toward its target, but its camera can face elsewhere, so its bullets miss. Shots should leave the muzzle along the gun's own facing for every owner. The player's aim must not change, since the player holds the gun along the camera. The fallback for a muzzle buried in a wall or body still needs to work.

Right now Shoot picks an aim transform: the OwnerCamera if there is one, otherwise the gun itself. It then builds each pellet's direction from aim.rotation with the BaseAccuracy jitter. The origin is the muzzle position, or aim.position when Muzzle.InSomething is set. For an enemy that has a camera, this ties the shots to the camera, while the AI rotates the gun to face its target. I'll base the direction on transform.rotation for every owner. A player's gun rides along the camera, so the player's aim should stay the same. The camera only matters for the origin fallback. When the muzzle is inside something and OwnerCamera exists, I fire from the camera's position. Otherwise I fire from the muzzle. The old code fell back to the gun's own position when there was no camera. That buried point would be no better than the muzzle, so I drop that case. I'll also update the doc comment so it describes the muzzle and the gun's facing.

The crit test in CombatTests should pin this down. I'll turn the owner camera 90° away, leave the gun at identity, and still expect both targets to take double damage, meaning the pellets followed the gun. Some tests hand-build a player with a bare PlayerController. Those should probably spawn the real Players/Player prefab, so the camera and gun setup matches the actual game.